When a user taps an in-progress video meeting in the video menu, the app always joins the meeting straight away. Some deployments want a configurable option so that joining starts automatically after a short, cancellable countdown. The option should default to off so that current behaviour is kept. It also needs a test showing that with the option on, the countdown appears first and the meeting opens only afterwards.

Today, when a task with status "in-progress" is selected, the video controller sets currentMeeting and calls JoinMeeting() directly, so the web page opens at once. I want a persisted boolean under the video module's configuration handle. When it is true, the controller shows a modal countdown overlay instead of joining, and the join happens when the countdown ends unless the user cancels. I'm putting the setting in the module's conf category with a default of false, rather than hardcoding it, so that existing installs and the current test keep joining immediately. The module registration needs the new autojoin view alongside the others, and the countdown page itself, which handles the delay and cancellation, has to be built.

For the test I'll reuse OpenVideoMenu and set CONF_AUTOSTART through the persistent properties handle inside a transaction before tapping "Weekly follow-up". It should check that the autojoin heading text appears and that VideoWebPage is not yet shown. Then, after waiting 11000 ms, VideoWebPage should be shown, which probably means the countdown has to end comfortably inside that wait. While I'm in this test file I'll import ZaldaTia.Video and use the short VideoWebPage name in the existing test too. Cancellation isn't covered by this test and still needs a look.